The maximum RPM test screen in BasicFertil does nothing today: its view model is an empty compile-only shell. The screen needs to work like the other test screens. The start button asks for confirmation through the RPM test warning popup, then runs the maximum RPM test on the machine, and the progress bar follows it. Pressing the button during the run stops it, and Back stops it and closes the screen. The screen shows the highest RPM the machine measured, both on entry and after a complete run. It also needs a way to open the oil flow estimate configuration, since that estimate reads this value.

Right now TesteDeRpmMaximoSecaoViewModel is an empty PresentationModelBase<Void, Void>. It has no commands, no state and no link to the machine, so the screen can't start anything or show a value. The calibration and weight test screens are getting the same treatment, built on a shared abstract base, ModeloApresentacaoDeTeste<TAviso>. That base holds the controller taken from Dispositivo.ControladorFertil, the Back and start/stop commands, the running flag and the progress value. It asks through the warning popup and cancels with a CancellationTokenSource. I'll derive from it with AvisoTesteRpmPopUpViewModel as the warning. Writing the run and cancel logic again here would let the three screens drift apart.

The test needs no typed value, so I keep the default ValorInformado, which returns true. MostrarEstado sets TestePressionado to Desabilitado while the test runs and to Normal when idle. The weight screen uses Pressionado for its running state, but this button's running look is the red "Parar" state, and that is Desabilitado. Executar hands off to Controlador.TestarRpmMaximo with the progress callback and the token. ValorRpmMaximo is a nullable float and is read from Controlador.RpmMaximoMedido in two places. AoIniciar reads it after the base resets the bar, so the last measured value appears when the screen opens. AoConcluir reads it again, and the base calls that only when a run completes, so a cancelled run doesn't refresh the number.

I add BtnConfigurarEstimarVazaoOleo, which runs EstimarVazaoOleoViewModel through Contexto.RunAsync, along with a fixed EstimaVazaoOleoPressionado of Normal for its button look. A test should check three things. Confirming the warning runs TestarRpmMaximo and flips TestePressionado. Pressing again cancels. ValorRpmMaximo reflects RpmMaximoMedido on start and after a completed run, but not after a cancelled one.